In the Harmony transpiler for the level generator's extraction amount, the lambda that searches for the `SemiFunc.IsLevelShop` call names its parameter `code`. That is the same name as the instruction list it searches, which makes the predicate confusing to read and easy to misedit. Rename it for clarity, with no change in behaviour.

The transpiler builds a list called `code` and calls `code.FindIndex` to find the first instruction whose opcode is `OpCodes.Call` and whose operand, cast to `MethodInfo`, has the name `IsLevelShop`. The index goes into `shopCall`, and the helper call is inserted there if the index is at least zero. The trouble is that the lambda parameter is also named `code`. Inside the predicate, `code` means the single instruction, and outside it means the list. That shadowing makes the match logic hard to follow, and a later edit could easily reach for the list by mistake. Depending on the C# language version, the shadowing may not even compile.

I will rename the parameter to `instruction` and keep the predicate exactly the same. The opcode check, the operand cast and the method-name comparison stay as they are, so the insertion point and the `shopCall >= 0` guard behave as before. Nothing else in this file needs to change. A test only needs to confirm that the helper is still inserted before the `IsLevelShop` call.